In the ground zombie's sprite randomisation, the two sprite arrays are called "arms" and "legs", but one holds the left-arm sprites and the other the right-arm sprites. There are no leg sprites there at all. The names should say what each array holds, so the code can be read without confusion. How zombies look in game should not change.

Right now the setup code builds one array from armL1–armL3 and names it arms. It builds a second array from armR1–armR3 and names it legs. It then uses index b to give armR a sprite from arms and armL a sprite from legs. The name legs is simply wrong, and arms does not say which side it holds. Anyone reading the assignment has to go back to the initialisers to see which sprites end up on which renderer.

I am renaming the arrays to armLs and armRs, after their contents, and updating the two lookups to match. I am not changing which array feeds which renderer. armR still gets the armL sprites, and armL still gets the armR sprites, so the rendered output is the same. With honest names that crossover is now easy to see, and it needs its own check against the art. Both arrays use index b, the same as torsos, and hold three entries each. Whether every value b can take stays within three entries is worth confirming separately. This is a pure rename, so no test change is needed.